The zero-sales form's reset should put the month and year pickers on the current session date (gDate), but that setup does not reliably work with how gDate is typed. It should read the session date's month and year correctly so the form opens on the right period.

Right now ClearText passes gDate directly to DatePart twice: once for the DateInterval.Month value that sets ComboBoxMonth.SelectedIndex, and once for the DateInterval.Year value that goes into the editable ComboBoxYear's text. That DatePart form expects a real Date. gDate is probably not declared as Date, so the call either does not bind to that overload or depends on an implicit conversion the compiler will not accept. The other forms put gDate straight into DateTimePicker.Value, so its exact declaration still needs a look.

I would rather wrap gDate in CDate at the two call sites than redeclare gDate, because the global is shared by many forms and changing it risks unrelated breakage. If gDate holds text, CDate parses it with the current culture, so the stored format has to match. A test should check that after ClearText the month index and year text match gDate's month and year.